When a student's quiz time runs out and the app auto-submits, the attempt is not recorded and no "time up" alert appears for students using a non-English language. The quiz just closes. Timed-out submissions should be confirmed and recorded in every language.

Right now the time-up path in the quiz view model calls CallPostQuizSubmitAPI. It then compares the returned string against the literal "Quiz Submitted Successfully". Only on that exact match does it call CallPostQuizAttemptAPI and show the Common_TimeUp alert; for any other reply the quiz closes silently. The data access now hands back the success reply as the localised Common_QuizSubmitted text, so the English literal no longer matches. The manual submit page does the same comparison and needs the same fix.

I'll compare against LocalizationResourceManager.Current["Common_QuizSubmitted"]. That keeps both callers tied to the same resource the data access uses, and it doesn't hard-code per-language strings. This comparison probably relies on the resource lookup happening under the same UI culture as the data access, which I still need to confirm. A test should switch the language, for example to Welsh, let a quiz time out, and check that the attempt call and the alert both happen.